The colour assistant in the Grasshopper2.Types.Assistants namespace still calls a colour interpreter overload that takes an allowBraces flag, and it builds a constructor-based Rgb colour. The colour API is moving on, and the assistant needs to follow it so it keeps compiling. Parsing text and the picker's opaque-white default should behave as they do today.

Right now Parse hands the text fragments to Interpret.Colour with allowBraces: false. The picker fallback, used when there is no existing value, builds white as new Colour(Space.Rgb, 1, 1, 1). Both rely on colour APIs that are changing alongside other files. So I'm dropping the named argument and letting the single-argument Interpret.Colour do the parsing. For the default I'm using the Colour.FromRgb(1, 1, 1) factory, which keeps the comment about opaque white in the Rgb space accurate.

The open question is braces. I need to check whether the one-argument overload still rejects brace-wrapped input, or whether it now accepts it by default. If it accepts it, text in braces that used to fail will start parsing. A test should pin down how braced and unbraced colour text parse. A second test should check that the picker with a null existing value starts at opaque white RGB(1,1,1).